The inventory tests set up gem stats by hand inside one test. They also never check what the UI shows for special abilities or crystal bonuses. The test scene's character data has no special-ability or off-hand entries, and the crystal stat table is empty. The inventory panel doesn't get the off-hand descriptions either. So the Special slot and the crystal-assign window are never covered. The scene should carry this catalogue data, and the tests should pin the text the player actually reads.

Right now the crystal-assign test pushes "50100" and "ATT" into the player's CrystalsStats just before picking the weapon. It then only checks the attack modifier and the ChangeItemSlotNr request. Nothing checks the label the assign window shows. The equip test presses EMPTY and stops there, so the Special slot's name and description are never read. The cause is that the test scene builds the character data without SpecialAbilitiesIds/Names/Desc, OffhandsIds or the off-hand descriptions. Any test touching those would find empty lists.

Rather than patch each test, I'll put the data in the scene setup. Special ability 201 is the Vest, shown as INVISIBILITY. Off-hands 401, 402 and 403 get their descriptions, and the inventory copies OffhandsDescription and ActiveOffhandsDescription from CharacterData.Data. The crystal table gets both "50100" and "A", each mapped to ATT. "A" is there because a slot row like "A_5" probably resolves its stat by that letter code. Without it, the weapon's already-filled slots would likely show no stat. Once the scene seeds CrystalsStats, the hand-added entries in the test would be duplicates. The ids would then appear twice, so they come out.

The tests should pin two pieces of text. Pressing "Special" after EMPTY should show the name INVISIBILITY and the SpecialDesc "The enemies lose sight of you for 5 seconds." Note that this holds with the Vest still worn after EMPTY. Clicking the second crystal button should set "Window/Item_NAME (5)" to exactly "DAMAGE : + 10% ", with the trailing space. That string comes from the Ruby's primary value of 10. The existing attack and request assertions should still pass with the stats coming from the scene.